The hero-search fight test assumes the army-deployment window always sits at the same fixed path, so it waits for and clicks a window that may not be the visible one. It should find whichever deployment window is actually on screen, so the flow keeps working.

Right now the test builds a fixed prefix, "ROOT/Anchor_Center/ArmyDeploy(Clone)/", waits until Player0 shows under it, then clicks Player0 and Fight through it. Tests in the "Game" collection share one running game. So there is probably sometimes more than one ArmyDeploy(Clone) in the tree, for example one left over from an earlier battle, and the fixed path then names the wrong one. Pinning a suffix like "#2" would only break when the test order changes.

Instead I'll wait on the tail "Dats/PlayerArmys/Player0" alone. Once it shows, I'll ask the run for the path of the ArmyDeploy window that is on screen and build the click paths from that. The other deployment flows need the same change: the scene battle, both Abyss steps (dropping the DEPLOY constant), and the new ranking and raid tests. The unanchored wait could match another panel's Player0. So the existing check that "ext 247" carries army 90001 still has to pin down that the right window took the clicks.